The local variable that holds the "AppServer" attribute from the incoming XML is named `toEncode`. The name suggests a string waiting to be encoded, which misleads readers of the file-server setup code. It should be renamed so it plainly says it is the application server value, with no change in behavior.

Right now the method loads the XML and reads the "AppServer" attribute of the document element into `toEncode`. That variable is passed straight to `GetFileServerInfo` along with account, year, dbsource, userToken and the `datasource` ref. Nothing in between encodes it. The name is probably left over from earlier use, and it sends a reader looking for encoding that isn't there. Its neighbours are named for the attribute they hold (`connString`, `account`, `year`), so I'm renaming it to `appServer` to match.

The variable is used in only two places: where it is assigned and in the `GetFileServerInfo` call. Those are all that need updating, and the argument order stays the same. Behavior doesn't change, so no new test is needed. A build is enough to confirm there are no leftover references. I'll also check that no other local in the method already uses the name `appServer`.